When a profile has a PDF background and laying it under the generated PDF fails, the mail job still goes ahead and sends the PDF without the background. The failure goes unnoticed. The user should see an error, and nothing should be mailed in that case.

Right now the email path calls CreatePDF, and if profile.HasPdfBackground it builds a PdfManipulator on PdfPath and calls AddBackgroundToPDF. It then calls MailPDF unconditionally. AddBackgroundToPDF is void, catches the IOException internally and closes the stream in finally. The caller cannot tell whether the file at PdfPath was rewritten with the background. So a failed overlay silently mails the plain PDF, which contradicts the comment promising that the sent file carries the background.

I'm changing AddBackgroundToPDF to return bool: true after the rewritten bytes are flushed, false after the catch, which still does its logging. Making it throw instead would push exception handling into every caller. In the mail path I check the result, show an error via MultiLang string 155 with the 105 "Fehler" caption, call RequestStop, and return before MailPDF. Other callers of AddBackgroundToPDF probably ignore the return value and still need a look. A test should make the background overlay fail and assert that no mail is sent.